When the student list is scrolled right to the note column and the student-type filter is switched to a selection with no students (such as "Externí žiaci"), the app can fail. The empty list should display cleanly, and switching to the class list must still work without errors.

The existing test already covers leaving the student list while the current cell sits on the right-hand p_poznamka column. The class screen then shows just "4.A". What it misses is the case where the grid is emptied while that column is current. Changing comboTypZiaka to "Externí žiaci" reloads the rows to nothing. The code that restores the current cell or scroll position probably still reaches for Rows[0] or the remembered column. With no rows, that likely throws, or leaves the grid in a state that breaks the next screen switch. I will guard that restore path so it does nothing when the list has no rows, rather than rebuilding the columns.

The test sets the current cell to p_poznamka, switches the filter, and asserts that p_priezvisko has no values. It then switches to ItemTriedyZoznam and expects only "4.A". Finally it asserts that a.Vynimky is empty, so a swallowed exception also fails the test and not only a visible one.